When a second bus is spawned while one is already in the level, the old bus is destroyed, but pressing a drop-off button still reaches it and throws errors. The new bus also does not reliably take over the player controller. Spawning a replacement bus should be clean: no errors, the new bus owns the controller, and each drop-off press acts once on the new bus only. Separately, after the vacuum is used with the Action button instead of the mouse, its start sound never plays again. Releasing Action should re-arm it just as releasing the mouse button does.

The bus subscribes to the four drop-off events on InputManager with anonymous lambdas and never removes them. The input manager can outlive the bus, so a destroyed bus stays on the invocation lists. The next drop-off press calls DropOff on a dead object, which shows up as errors. There is a second effect: when a bus is replaced, every press reaches both the old and the new handlers.

To unsubscribe I need the same delegate instances I subscribed. Writing the lambda again in OnDestroy would create a new delegate, and removing it would do nothing. So I store each lambda in a field of type InputManager.input at the moment I subscribe, and remove those fields in OnDestroy. Four named methods would also work. I keep the lambdas because they keep the deliberate colour mapping in one place: blue drops Purple and red drops Orange. OnDestroy returns early when InputManager.Instance is null, since on scene unload the manager may go first. If the fields were never assigned, removing null from an event is harmless.

The vacuum sound uses runOnce to post its start sound only once while the button is held. Today runOnce is re-armed only by Input.GetMouseButtonUp(0). The vacuum can probably also be driven by the Action button, and releasing Action leaves runOnce false for good. I check GetButtonUp("Action") in the same condition and update the comment to match. The stop-sound branch under that condition then also runs on Action release, which is what I want.

Replacing the bus also touches other code. The PlayerCon setter dereferences playercon when a PlayerCon already exists, and in that case playercon was never assigned. It should adopt PlayerCon.Instance and still set the lane speed. The grid singleton's Awake clears _instance after destroying the old grid; it should point at the new one. The test should instantiate a copy of the bus at a stop and wait briefly. It should then assert that no engine errors were logged, that the old bus is gone, and that PlayerCon.Instance is the new bus's component. Finally, a single drop-off click should leave the new bus with exactly one of the two passengers.